In ZoneShaiba.IsShaibaInZone the locals are single letters (p, b, s, ps), so it is hard to tell what the check decides or to change it safely. The names should say what each flag means, and the method's behaviour must stay exactly as it is.

The method runs over colliders once to see whether anything tagged "Border", "Vorota1" or "Vorota2" is present. If none is, it runs over them again. It marks whether a "Player" lies closer than 1.4f to the zone's position and whether a "Shaiba" is present. It returns true only when the puck is there and no player is near. The logic is fine. The trouble is that p, b, s and ps hide all of it. I am renaming them to isPlayerNear, isBlocked, hasShaiba and isInZone. I am not merging the two loops or returning early, because that would change the order in which things are evaluated. Keeping this a pure rename keeps the review easy.

The edge cases stay as they are. A blocking tag wins over everything else. A player at exactly 1.4f does not count as near. With an empty collider list the method returns false. These are local names, so callers need no change. The other files in this change probably need their own look. A test should cover the blocked case, the player-near case and the puck-alone case, and check that the results match the current ones.